PlayerUnit no longer matches the game code it depends on. The enums now share one convention for their "no value" member, and the item gear-stat lookup has changed its call form. PlayerUnit should follow both, so that the game builds and the new battle scene and its tests can run. Gear bonuses and permanent buffs must behave as before.

PlayerUnit touches the changed code in two places. When it adds an item's bonuses into statsTo (statsGears by default), it calls item.GetGearStats() with no argument and increases each stat in the result. When it applies permanent buffs, it maps each attribute key through Stats.FromAtr and skips the result if it is Stat.UNDEFINED. Elsewhere the enums are being brought into line: Language gains NONE = 0, the item filter's match-everything check now reads ItemFilterFilter.NONE, and the unpicked directional mode is now ControlDirectional.DEFAULT. Stat probably names its "unknown" sentinel NONE now, so PlayerUnit has to compare against that.

GetGearStats now probably takes an argument. Passing null explicitly should give the item's plain gear stats, as the old call did. I still need to check that GetGearStats really treats null that way and does not dereference it. I also need to confirm that FromAtr returns Stat.NONE for unrecognised attributes. Otherwise a bad key would reach IncreasePermBuff, or every buff would be skipped. Tests should pin down two things: equipping an item adds exactly its listed stats, and an unknown attribute leaves applied false while known ones still raise the buff.